UI event listeners refer to `IdComponent` without a namespace, so the name may not resolve unambiguously to the shared core Id component. These handlers route add and remove events by entity id, so they need to reliably use the core Id type.

Each UI listener's `Group_OnEntityAdded` and `Group_OnEntityRemoved` casts the incoming `IComponent` with `component as IdComponent`, and some declare locals of that type. If the cast yields null, the handler falls back to `entity.id`. On removal this matters: when Id itself was removed, `entity.id` is already gone, so the id can only come from the cast. Today `IdComponent` is resolved through the file's using directives. Probably another type with that name is now visible, which makes the reference ambiguous or points it at the wrong type. If it resolved to the wrong type, the cast would quietly return null and Id removals would lose their id.

I considered a `using` alias per file, or renaming the other type. I'm choosing the fully qualified name `TalmeRa.SurvivalCity.SVShared.Core.IdComponent` instead. It is explicit at each use and needs no extra using lines. It has to be applied in every UI listener that names `IdComponent`, including the damage, shot-fired, constructing, stationed and critical-hit ones. I still need to check that `entity.id` returns the same core type. A test should remove Id from a matching entity and confirm that listeners are notified under the removed id. It should also check that adding either component routes by the entity's id.